The feeder's supply math uses bare literals scattered across files: 10 units per supply item and a 100-unit maximum. Adding supply, refilling, and converting leftover supply back into items must agree on these values. Changing the ratio or cap today means hunting down every copy.

Right now AddSupply multiplies the item count by a literal 10, and RefillMax sets RemainingCount to a literal 100f. Another place converts remaining supply back into items by rounding and integer-dividing by 10. If these ever drift apart, items get created or lost out of thin air. I'll define SUPPLY_FACTOR and MAX_SUPPLY_COUNT on Feeder and reference them in all three places. I'm not making them configurable, since nothing here asks for tuning, only consistency.

The type of MAX_SUPPLY_COUNT needs care. RemainingCount was assigned 100f, so the constant must convert implicitly to whatever RemainingCount's type is. SUPPLY_FACTOR has to stay an int, so the division in the other file remains integer division. That keeps the current behavior of discarding remainders under one item.

I should also grep for other uses of 10 or 100 tied to feeders, such as GetSupplyCountForRefill, which probably relies on the same ratio. Tests should pin down two things. Adding 3 items should give +30. RefillMax should reach the max, and a refill followed by a return should round-trip without gaining items.